The row filter in the export works backwards. Rows that have any "part_" column filled in are skipped, and rows whose part columns are all empty get exported. Rows with part data are the ones needed, so the output currently drops exactly the meaningful rows. It should export a row when at least one "part_" column holds text and skip rows where every part column is empty.

Today `isExportRow` starts as true. The loop over `dataTable.Columns` checks each column whose `ColumnName` contains "part_". When it finds one whose `dataRow[dataCol].ToString()` is not "", it sets the flag to false and breaks. So the rule is "export only if every part column is empty", and the comment above the loop says the same thing. That is the inverse of what the export needs.

The smallest fix keeps the loop and the early `break` and flips the polarity: start the flag at false and set it to true on the first non-empty part column. I prefer this to negating the flag wherever it is consumed further down, because the name `isExportRow` then means what it says. I also rewrite the comment to match. One edge case is a table with no "part_" columns at all, which now exports nothing where before it exported everything. That is probably correct, but it is worth confirming. A whitespace-only value still counts as text, since the comparison is against "" exactly. A test should cover three rows: all parts empty (skipped), one part filled (exported), and several parts filled (exported).